Welfare hub tests cannot run today. The hub builds its tabs from the native core's activity index records, and the test harness has no way to supply one. Tests need to place an index record (type, id, description, visibility) in the core before opening the hub. Each boot must start with an empty index so records from one test do not leak into the next.

The Boot helper resets engine state on every start. It already clears the core's global values with putGlobalVar(null, 0) and imports that entry from ClientDll. The core's activity index gets no such handling, so a test cannot set the welfare hub's tabs, and nothing clears what an earlier test left behind. I'll follow the same pattern: a DllImport for putActivityIndexItem that takes a GameClient.SActivityIndexItem. A null argument clears the index, and I call it that way in the reset right after the global values. Unlike putGlobalVar, this one has to be public, because the activity tests build the record themselves. I'll also extend the header comment to say the index is empty until a test fills it.

A test should put in one record, send the sort-index message that makes it current, and click Button_Reward. Then it checks the tab's text. That covers the sign-in count label and the enhance-promotion countdown. Each test should pass on its own as well as after the others, which shows the reset clears the index.